The skydiver's turning toward its target angle is broken. A large turn happens in a single frame as a snap, while a small or negative difference gets a fixed step that can go past the target or turn the wrong way. It should turn smoothly and come to rest on the target.

In the branch of the Human rotation update where diferenca (rotation minus the target a) is below Math.PI, the conditions are backwards. When diferenca is larger than rotationFactor, the code jumps straight to a. Otherwise it always adds rotationFactor, whatever the sign. So a far target snaps, and a near or negative difference steps past the target or away from it. The fix is to compare the absolute difference: if it is within rotationFactor, settle on a; otherwise subtract the sign of diferenca times rotationFactor, so the step always shrinks the gap. I am leaving the diferenca >= Math.PI wraparound branch alone for now.

The test should pin down both cases. The first is a human at (600, 240) on an 800×480 screen. After one 1/60 update with no movement, it should sit at -0.04 to five decimal places, one step toward a target a quarter turn away, not snapped to it. The second is a human near (404, 440) whose gap is under one step. After one update it should equal AngleByMousePosition minus PiOver2, which checks that it lands on the target and not past it.